While a modal screen holds the game (the paywall after a cancelled purchase, or the merchant's market), the ability keys still act. Pressing Q behind the paywall can start time slow even though the game should stay frozen. Pressing E to close the market can also cast the crystal spell when crystals are nearby. Ability keys should do nothing while one of these screens is up, so that closing a screen never spends an ability or unpauses play.

Both abilities look only at their own key. CrystalSpell casts whenever Pressed() is true, once it is Ready, the knight is alive and he is not stunned. TimeSlow calls Begin() whenever Pressed() is true, it is not already Active and Charge is at least 1. Neither one asks whether the paywall, the market or the settings menu is open. Behind the paywall Time.timeScale is 0, yet Q can still start a slow. In the market, E closes the overlay and fires the spell on the same press.

TouchControls already has a ModalUp property that answers exactly this question, but it is private. I'd rather make it public, give it a short summary, and gate both Cast() and Begin() on it. Checking MarketOverlay.Current and the paywall state separately in each ability would copy the logic into more places and could drift from it. The E case is tricky because one press both closes the market and reaches CrystalSpell. Whether ModalUp is still true when CrystalSpell reads the key probably depends on the order in which scripts update, so I want a test to settle it rather than assume.

For the paywall test, I'll record the knight's x, tap Q, then hold D for 1.5 seconds. Time.timeScale must stay 0 and x must not change. For the merchant test, I'll place four crystals just in front of the knight so CrystalSpell.Ready is true before E is pressed. After E, the market must be closed, timeScale must be 1, and Ready must still be true, which shows that nothing was cast.